The lightning flash is meant to flicker, rerolling its on/off state at most once per `minTime` (half a second by default). Today its timing is unreliable, so the flicker can run faster or more erratically than intended. It should respect that minimum gap, and the test should check that it actually does.

In `lightining`, `lastTime` is an int and gets `(int)Time.time`. Truncating the timestamp throws away up to a second. The elapsed time since the last reroll is then measured from a rounded-down moment, so the half-second minimum between rerolls is not honoured. The assignment also sits outside the block that picks the new light state, so it probably refreshes on more frames than just the ones where a reroll happens. I will make `lastTime` a float and set it to `Time.time` only where the reroll actually happens. That keeps the timing exact and ties it to the decision being throttled, rather than patching the comparison.

The current test only checks that the light is on at some point before about 3 seconds, which says nothing about the pacing. I will instead count how often `light1.enabled` changes state in that window. It must flicker at least once. It must also stay within a ceiling of 5 switches, which fits rerolls no more than every half second. The existing check that the light stays off afterwards, up to about 8 seconds, stays as it is.